The Union Mall sync for MIBERA can get stuck or lose data. A product whose SKU list is missing crashes the sync. When deleting a surplus SKU keeps failing, the sync retries the same entry forever and never finishes. If fetching the listings from the sync service fails partway, the stored SKU IDs for the site are wiped anyway and only the partial list is written back. The sync should finish, skip what it cannot fix, report errors, and never replace good stored IDs with an incomplete set.

I see several failure modes. `item.Skus` is used directly, and `skuss.Sort(new CmpClassName())` runs on it, so an item with no SKUs throws at once. Defaulting to an empty list lets the rest of the method run normally. In the delete loop, a failed `SkuDel` does `j--`, so the loop tries the same entry again. If the failure is lasting, nothing changes `skuss` and the loop never ends. I'd rather `break` out of that property and move on than add a retry counter. A retry counter would still hammer the API, and the error text already collects in `errmsg`. The price is that leftover SKUs for that property stay in place until the next run.

`GetSkus` calls `DelSkuIDBySite(MIBERASetting.UNION_MALL_ID)` no matter what the fetch did, so a partial result wipes good rows. I'll pass `GetItemsNew` its own error string. If that string comes back non-empty, I append it to `errmsg` and return before clearing anything. This works only if `GetItemsNew` really writes to its error argument on every failure path, and that still needs a look.

There is also a loop whose catch appends `ex.Message` to `errmsg`, logs with "F", and then keeps looping. Adding `break` makes it stop at the first exception and return `rslt` as it stands. That keeps it from spinning on a repeating error, and the failure still shows up in the error message.

Tests should cover four cases: an item with null `Skus`, a `SkuDel` that always fails and must still end, a fetch that sets an error and must leave the stored IDs untouched, and an exception in that loop that must stop it.